ModuleContext has piled up several names for the same product: SmokeExtractorModule, ProductGroupSmokeExtractionDamper, DimensioningSmokeExtraction, and similar German "Bearbeitung…Detail" members. Module setup, registration and detail lookup do not agree on which value identifies a product. Each product should have one plain ModuleContext name so these paths stay consistent.

Today SmokeExtractionModule sets its ModuleContext to SmokeExtractorModule, and its doc comment names that member. Elsewhere the same product appears as ProductGroupSmokeExtractionDamper in the options mapping and the list defaults, and as DimensioningSmokeExtraction at registration. The detail lookup uses old German-named members. With several aliases per product, nothing ensures the context a module sets is the one the switches check. I am collapsing each product to a single member, here SmokeExtractionDamper. I am not adding mappings between the aliases, which would only preserve the confusion.

The registration code's comment says the enum value's ToString is the binding name. So renaming changes lookup keys, and any stored or serialized context names probably need a look. For this module I update the assignment and the doc comment together. A test should check that SmokeExtractionModule's context matches its registration key and resolves to FireDamperDetailViewModel.